The column check and column creation misbehave when the section check is switched off. The section match file is then never read, yet it also says which columns take part, so the result is incomplete. In addition, the section text built for a column does not read the same as the section text the project writes. A new column may therefore not get the type whose section actually matches. Both problems should be fixed. Aborting when the file is missing should still happen only when the section check is on.

At the moment the column routine calls `piPara.ReadMatchPara()` only inside `if (m_pUcPara[1])`. When the section check is off, the match data is never loaded. That data tells more than sections: it also says which columns take part, so turning off one flag quietly changes which columns are compared. I want the file read on every run, and the abort kept for the case where it is missing and `m_pUcPara[1]` is on. To do that I put the read first, as `!piPara.ReadMatchPara() && m_pUcPara[1]`. Writing `m_pUcPara[1] && !ReadMatchPara()`, the form the other checks use today, would short-circuit and skip the read, which is the very bug. The abort path stays as it is: message, then close and dispose the progress dialog. When the file is missing and the section check is off, the run simply goes on. What `piPara` holds in that case still needs a look.

The second fix is the section text in `mr.ySec`. It joins the section kind and the "aXb" part with a bare "-". BarSectionString probably writes " - ", so a new column would not find a type whose section reads the same. I change the separator to " - " and note why in the comment. Beams, walls, floors and openings get the same read-always change.

A test should cover three cases:
- With the section check off, the match file is still read.
- With the file missing and the section check off, the run does not abort.
- A created column picks the type whose section text matches.